When any form in the commercial management module fails and writes an error log entry, the context string always ends in the literal number 603 after the current company name. This value stays the same across releases, so a support person reading the log cannot tell which build of the application produced the error. Log entries should carry the application's actual release identifier instead. Then errors sent in by users can be matched to the right version. This should be consistent across every form that logs this way.

Right now every catch block in this form passes the caught exception's ToString() to ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the hard-coded integer 603. This covers the loading routine that leaves fields partly filled, the save path that rolls back bd.Trans and closes bd.Cmd.Connection, and the smaller handlers. One inner catch uses " v." as the separator instead of a plain space, which suggests the 603 was always meant as a version number. It was simply written in as a literal and never kept up to date.

The fix is to build the string from Program.maj, which probably holds the current release value, instead of the literal. I'm keeping each separator exactly as it is, including the " v." variant, so the log format doesn't change apart from the number. I could add a new shared helper that builds the context string. But every form repeats the same inline concatenation, and a straight substitution keeps this change small and the same everywhere. The other forms in the namespace need the same edit, including the ones that go through RecupErreur.ClassErreur and BraleZo.ComptaPaye.Class_societe. Their comments that mention "code 603" will be stale after this and should be reworded. I still need to check Program.maj's type and that it's reachable from every calling namespace. If it's null or empty, the concatenation still works but produces the company name followed only by the separator.

A test should force an exception in one of these handlers and check that the logged context ends with the value of Program.maj, not 603. It should also check that the " v." form keeps its prefix.